The screen tests for the store and the battle map open their screens by sending the notification straight to the facade. They skip the main scene's map buildings that players actually tap. The tests should open these screens by tapping those buildings, so that the buildings' wiring gets exercised too.

Right now StoreShowsTheFreeDrawsAndTheLuckOfThePlayer sends "OPEN_STORE" and BattleShowsChapterOneUpToTheReachedStage sends "OPEN_BATTLE" through Facade.Instance.SendNotification. Each then waits for its screen's objects. That proves the screen renders. It does not prove that the main scene's map buildings send those notifications, so a broken building would go unnoticed. The other screen test groups are moving to taps on "Map/..." buildings at the same time, as the battle flow test is, and this file should match them.

I'll use GameHost.Click("Map/Store/Icon") for the store and GameHost.Click("Map/Adventure") for the battle map. I'm clicking the Icon child for the store because that path probably holds the clickable collider, as with the talent and tower buildings. I still need to confirm that in the scene. The existing WaitFor asserts stay as they are, so they now check that the tap opened the screen. The assertions on "30%" and on the chapter sections don't change. If the Facade import is now unused, it may need to go.